The utility menu tests only confirm that one item is wired up: Load image for calibration › From a file of points, whose Click runs the handler that calls calibrate_fileofpoints. Any other leaf menu item on Form1 could lose its Click handler, or be added without one, and the suite would still pass. Users would then click an entry and nothing would happen. I want the tests to fail whenever any Form1 menu item that opens no submenu has no Click handler, and they should still check that the file-of-points item reaches its own handler.

Today's test fetches the FroemAFileOfPointsToolStripMenuItem property from Form1 by reflection. It reads the private static ClickEvent key from ToolStripItem and looks that key up in the item's Events list, which is the non-public Events property of Component. It then asserts that a delegate exists and that its invocation list contains FroemAFileOfPointsToolStripMenuItem_Click. That mechanism works, but it covers one item, so a missing Handles clause on any other leaf item goes unnoticed.

I plan to keep the same reflection mechanism and apply it to every property of Form1 whose type is exactly ToolStripMenuItem. I read the ClickEvent key and the Events PropertyInfo once, outside the loop. For each item I look up the Click delegate. If the delegate is Nothing and the item has no DropDownItems, I record the property name. Parent items with children only open a submenu, so they legitimately have no handler and must not be flagged. At the end I assert that the list is empty. An empty-list assertion names the offending properties in the failure message, which tells the maintainer exactly which item to fix, where failing on the first miss would show only one. Walking ToolStripMenuItem-typed properties matches how the designer exposes the menu controls.

I keep the specific check for the file-of-points item by capturing its delegate during the same loop and asserting afterwards that the invocation list contains FroemAFileOfPointsToolStripMenuItem_Click. The general check only proves that some handler exists, and this item matters because it matches points on the map viewer. There is an edge case: if that property were renamed, the captured delegate would stay Nothing and the final assertion would fail with a null reference, not a clear message. That is probably acceptable, since it still fails. Before trusting the new test, I still need to check whether any existing leaf items really lack handlers, because they would make it fail at once.